The recurrence editor in the calendar fragment no longer matches its layout. The monthly and yearly repeat switches, their status labels, and the dropdown fields for occurrence, day of week and month of year now have different view IDs. The code still uses the old ones, so selections from the dropdowns don't reach their fields and the switches aren't handled properly. The monthly switch is also backwards: turning it on picks the opposite mode from the one the editor shows as selected. Both the dropdowns and the switches need to work again, and the stored monthly recurrence type must match what the user sees.

In this fragment, each popup-menu click handler for the recurrence dropdowns reads the chosen enum value, builds a label and writes it into a TextView looked up by ID. The monthly occurrence handler and the yearly occurrence handler label it with GetDescriptionFromEnum. The day-of-week and month-of-year handlers use ToString. All five lookups use the old IDs, such as idMonthlyRecurrenceByDayDropDownTextView and idYearlyRecurrenceMonthOfYearDropDownTextView. In the same fragment, the switch handler compares item.Id against idEditRecurrenceModifyRecurrenceMonthlyToggleButton and the matching yearly ID. It then passes the old label IDs to RS_Switch.ChangeStateOnSwitch.

The editor's views appear to have been renamed to a new scheme. The select fields are now recOccurrence_SelectField, dayOfTheWeek_SelectField, year_recOccurrence_SelectField, year_dayOfTheWeek_SelectField and year_recMonth_SelectField. The switches are now monthly_Switch and yearly_Switch, with labels monthly_SwitchText and yearly_SwitchText. The code that attaches SwitchToggle_CheckedChange is moving to monthly_Switch and yearly_Switch. The dropdown dispatch is moving to the matching *_DropdownArrow IDs. If this handler keeps the old names, the build probably breaks because the generated Resource.Id constants no longer exist. If those constants do still exist, the events from the new switches never match the item.Id checks. FindViewById would also return null for the old field IDs and fail when Text is set. I'll rename the IDs in place and keep the handler logic as it is. I won't add a lookup table, because the other call sites reference the IDs directly too and consistency matters more.

The monthly switch is a real logic problem, not just a rename. The comment says checked means DayOfWeek and unchecked means DayOfMonth, and the assignments follow that. But SetMonthlyRecurring reflects the state the other way round: it treats checked as DayOfMonth. So turning the switch on stores DayOfWeek while the editor shows day-of-month. I'll make the handler agree with SetMonthlyRecurring: checked stores DayOfMonth and unchecked stores DayOfWeek. I'll also update the comment to say this.

The guard needs the same flip. It skips work when the stored value already matches item.Checked, which stops a loop when SetMonthlyRecurring sets the switch itself. If I flipped only the assignments, the guard would compare MR against DayOfWeek while the switch means DayOfMonth. The programmatic update from SetMonthlyRecurring would then look like a user change, and MR could be toggled again or bounce back. So the guard compares against DayOfMonth, the same reference as the assignments. The yearly switch already agrees with its comment (checked means DayOfMonth, unchecked means MonthOfYear), so for it I only change the IDs. I'll still check SetYearlyRecurring to confirm it uses the same convention.

Other things still need a look. The layout XML must define every new ID on the right view types: Switch for the switches and TextView for the select fields and switch labels. Any other code that still uses the old names needs updating too. Existing saved events keep their MR values, and after the fix they should appear in the correct switch position. Before the fix they would have been shown the same way, since SetMonthlyRecurring is not changing.

Tests should cover the following. Turning the monthly switch on sets MR to DayOfMonth, and turning it off sets DayOfWeek. A call to SetMonthlyRecurring does not change MR. The yearly switch keeps its mapping. Each of the five dropdown selections writes the expected text to its own field: the enum description for the two occurrence menus and the enum name for the rest. The switch labels update through ChangeStateOnSwitch only when the component is editable.